The method that builds an oriented bounding box (OBB) for a Tekla part is hard to follow. Its local variables have generic numbered names like point, point2, solid2 and maximumPoint2. Worse, the name minimumPoint is used for the part-local minimum, while the current-plane minimum is just "point". That makes it easy to mix up which extents belong to which plane. Rename the variables so each says what it holds and which plane it comes from. Behaviour must stay exactly the same.

Today the method takes the part's solid in the current plane. It reads MinimumPoint into `point` and MaximumPoint into `maximumPoint`, and gets `point2` from Utils.CalculateCenterPoint. Next it switches to a TransformationPlane built from the part's coordinate system and fetches the solid again as `solid2`. It reads `minimumPoint` and `maximumPoint2` from that solid and computes the half-extents x, y and z. Finally it restores the original plane and builds the OBB from `point2`, the part's axes, and the half-extents. The trouble is purely in the names. `minimumPoint` sits next to `maximumPoint` but the two come from different planes, so the pair looks matched when it isn't. A reader could easily take the half-extents from the wrong pair.

I will give the current-plane values descriptive names: `minimumPoint`, `maximumPoint` and `centerPoint`. The values read after the plane switch get a "local" prefix: `localSolid`, `localMinimumPoint` and `localMaximumPoint`. The existing comment already explains why the solid has to be fetched again after the switch, so the prefix lines up with it. I could restructure the code instead, for example by pulling the local-extent calculation into a helper. But the goal is readability with no change in behaviour, so renaming is the smallest step. It keeps the order of the plane switch and the restore exactly as it is.

No other file needs changes, since all of these are locals. The expressions must stay identical, and the OBB must still get the center from the current plane and the half-extents from the part plane. A regression test should compare the OBB center, axes and extents for a rotated part before and after, and expect them to match.